Reloading saved settings from Params.ini does not give back what was saved. From about the fourth field on, many options come back on the wrong control: check boxes, numbers, radio choices and combo selections are shifted by one place. The header/footer delete-or-add choice comes back inverted, the "save to recycle bin" option is lost, one label is never restored, and the body keyword list is read from the wrong place. Saving and reloading should restore every control exactly as it was, so users can trust their saved configuration.

When SaveOrSetParams is called with True, it reads Params.ini, splits it into GetParams and assigns each control by a fixed index. The save side builds the same text through a chain of 通用声明 and NewAddParams calls. Nothing but position ties the two together, so every index in the load path has to match the order of the save chain. It does not. ChShutDown is read twice, from 8 and then 9, so a slot is consumed that belongs to ChOmitFiles. Everything after that, up to list item 4, reads one position too far. Index 82 is used for both list item 8 and RPropertiesDel. Index 124 is used for both NInsertMid and list item 16. Both of those pull the following fields one position too early. LDot.Text has no read at all, so field 199 lands on ChFields and the rest of the tail slides with it.

The split itself is also suspect. SameParams.Split(vbCrLf) probably ends up splitting on the first character only. That would leave a stray line feed at the front of every later field and break plain comparisons such as = "0" or = "1". I will use the Visual Basic Split function with vbCrLf as a whole string, so each field comes through clean.

I will realign each index to the save order. I will not reorder the save chain. Keeping the file layout fixed and correcting the reader is the smaller change, and it keeps existing saved files as close to valid as they can be. Removing the duplicate ChShutDown read shifts the fields from 10 through 53 down by one. List item 5 keeps reading 54. RPropertiesDel moves to 83, and the block after it moves up to 109. Item 16 moves to 125, and everything after it moves up as far as 159, which meets the existing read at 160. LDot gets 199, and the image options end at 209. The header/footer radio also reads backwards: "1" should select RHFDel. I still need to confirm the value the save side writes for it.

Two reads depend on more than position. ChToBin at field 4 is cleared by the change handler of ChDelZip. If I restore it early, the later ChDelZip assignment wipes it out. I will read ChToBin after ChDelZip and add a comment saying why, so nobody moves it back. The body keyword list in TDelKeys used to come from a path stored in field 109. That slot is really ChTextBox. The keywords should come from a fixed DelBodyKeys.txt under StrDir, next to the ini, the same way the other keyword files work. I need to check that Params14 on the save side actually writes that file, and I will update the summary comment to list it. The surrounding On Error Resume Next lines stay in place, so a missing keyword file should not abort the load.

One edge case is an ini file saved by a build that wrote a different number of fields. Any index past the end would fail. I should check how the caller reacts to that before promising compatibility. Val-based list restores treat any nonzero value as checked. Items 0 and 27 keep the full CheckState, including indeterminate, and that has to survive the round trip.

A test should set a distinct, non-default value on every persisted control, save, then reset the form and load. It should assert that each control comes back unchanged. It needs to cover in particular ChShutDown, ChOmitFiles, ChToBin alongside ChDelZip, both RHFDel and RHFAddMod, RPropertiesDel, NInsertMid, list item 16, LDot, the last image options, and the TDelKeys text read back from DelBodyKeys.txt.